In the chat message display, icons such as emoticons are drawn at the top of the control rather than next to the text line they belong to, so every line's icons end up in one place. Separately, looking up a character position on a wrapped line that has no tokens misbehaves instead of reporting "not found". Icons should sit on their own line, and empty lines should be handled cleanly.

In the per-line drawing loop, yPos is worked out for each line (and moved up by lineHeight when the unread line applies), but yIcon is built from rect.Y plus half of Messages.PixelSpacing when that spacing is above 1. rect.Y stays the same for every line, so all icons are drawn at the control's top edge. The comment already says icons should sit half the pixel spacing lower than the text, so the fix is to use yPos as the base and keep the same offset. The stretched-emoticon, nick-icon and picture-preview cases that reset yIcon to the text row are left as they are.

FindLogicalChar already returns -1 with wrappedLine -1 when line is out of range or lines is empty, but it goes on when lines[line] has no tokens. I add that case to the same early exit, so callers get the existing "not found" result and don't need a new one. A test should check that icons on different lines get different y positions, and that an empty wrapped line returns -1.